When a toolbar avatar is destroyed, for example on a scene change, it keeps reacting to later sign-ins and connection changes. Once the user signs in, the avatar's tooltip and image still get updated. A removed avatar should stop following the signed-in user.

Right now AvatarUpdater subscribes to RevisionControl.Instance.TicketChanged with an anonymous lambda that calls HandleOnUserChanged. It also subscribes to Web.OnConnectionChanged. Neither subscription is ever undone. The only existing cleanup takes AvatarWasChanged off the AccountController. A lambda can't be unsubscribed, so a destroyed updater stays reachable from those long-lived events and keeps pushing user data onto its Element. I'll swap the lambda for a named HandleOnTicketChanged method and keep the initial HandleOnUserChanged call right after subscribing. Then I'll add an OnDestroy that removes both handlers. RevisionControl.Instance may already be gone at teardown, so that removal needs a null check.

The test should build a GameObject with an Element and an AvatarUpdater and let it start for a couple of frames. Then it destroys the object and waits again. It sets a marker tooltip, signs in, and asserts that the tooltip is unchanged.